The HR forms persist grid context-menu item state (visibility, width, image index) through GridManager, but each form calls a differently named method (Save, Set, SaveColumnContextMenu, SaveGridColumn and others). The forms should all use one consistent GridManager save call, so the code is easier to follow and maintain.

Here the form loops over the grid's context menu and skips separators. For each remaining item of gridContextMenu it calls GridManager.Save with the form Name, "HRM_PA0019", the item Name, Available, Width and ImageIndex, then fixed flags and empty strings. Other HR forms do the same job through Set, SaveColumnContextMenu, UpdateMenu_Head_Data, ManageRowMenu, SaveGridColumnLayout and SaveGridColumn. The argument shapes look alike, so these are probably overloads or near-duplicates of one operation under scattered names. I am moving every call site to a single SaveColumnSettings, and loads move the same way from GetGARRERIAColumnInfo to LoadColumnInfo.

Here only the method name changes. The key ("HRM_PA0019" plus the item Name, not upper-cased) and every argument stay as they are, so layouts already stored still load. I still need to check that the unified method keeps the overload accepting 13 arguments as used here, and the 12-argument form used elsewhere. A test should save and reload a hidden menu item and check it stays hidden.